The drop handler in the input-layer graph window stores its results in a local variable called `blub` in two separate branches. In one branch it holds the port/node identifier of a newly dropped sink or source. In the other it holds the node ID returned when an existing OUTPUT or INPUT node's source or sink is replaced. The name says nothing about what is stored. It also makes the explanatory comments harder to follow. Each variable should get a name that says what it holds, and behaviour should stay exactly the same.

When nothing sits under the cursor, the handler calls DropSinkOrSourceToGraph. If the result is non-null, it awaits t.Task, which completes once NodesChanged fires. It then finds the new node in g.Nodes by comparing its ID with blub.Value.NodeID and positions it. When a node is under the cursor, a nullable GraphNodeID, also named blub, is filled by ReplaceSourceInGraph for OUTPUT nodes or ReplaceSinkInGraph for INPUT nodes. Any other node type leaves it null, so nothing is awaited. Otherwise it awaits and calls RefreshGraph(false). The same meaningless name is used for two different things, and the comment that explains the null case refers to it by name.

I'll rename the first-branch variable to droppedPortId, because its Value exposes a NodeID, which suggests a port-level identifier. I'm inferring that from the member access and haven't checked the return type. The second-branch variable becomes replacementNodeId, since it holds the node ID that the replace calls return. One shared name for both scopes would blur the distinction, which is why I'm not reusing a single name. I also need to update the comment that mentions the old name so it matches.

This is purely a local rename inside both blocks. The null checks, the await on t.Task, the ID lookup and the RefreshGraph call all stay as they are. No other file references these locals. Existing drag-and-drop behaviour tests, if there are any, should pass unchanged. A build is the real check that no reference to the old name is left.